The test helper file carries its own hand-written SMTP sink, BuzonSmtp. It listens on loopback, accepts each message and keeps its raw text for the sales-lost requisition e-mail test. This duplicates functionality that now lives in a reusable SMTP sink component elsewhere in the solution. The test project should rely on that shared sink instead of keeping a private copy, so there is one SMTP fake to maintain. The helper file should be left with only the generic UI-automation helpers.

Today the helper file holds Apoyo plus BuzonSmtp. BuzonSmtp opens a TcpListener on IPAddress.Loopback and answers every command with "250 ok", except that DATA collects lines until a lone "." and QUIT ends the session. Captured messages go into a locked List<string>, and Dispose stops the listener. The only consumer I know of is VentasPerdidas_GenerarRequisicionesPorOrigenYDestinoYEnviarlasPorCorreo, which opens it on port 2526.

That test is switching to SmtpSink.SmtpSink on the same port, so BuzonSmtp becomes dead code and I delete the whole class. Once it is gone, nothing left in this file uses System.IO, System.Net or System.Net.Sockets. I drop those usings and keep System.Threading and the rest, which Apoyo probably still needs. I could leave BuzonSmtp as a thin wrapper over the shared sink, but that would just be another name for the same thing. Removing it is cleaner.

The test still reads the captured messages, so I need to check that SmtpSink exposes them in a compatible way, for example a Mensajes-like collection with the raw DATA text. If it doesn't, that test's assertions have to change too. The test project also needs a reference to the project that holds SmtpSink, or the build fails. The dot-stuffing the old class ignored is now the shared sink's responsibility. The test should still show that requisitions for origin and destination each produce a captured e-mail on port 2526.